The quote quantities grid fails to set up when the current division has no division parameters configured, because building the markup/margin percentage column assumes they exist. The grid should still open, with the header falling back to "MarginPercentage" in that case.

When the grid's columns are built, the percentage column's header depends on UserContext.CurrentDivision.DivisionParameter.UseMarkup. The `?? false` only covers a null UseMarkup. If DivisionParameter is null, reading UseMarkup throws a NullReferenceException and column setup stops. A division with no parameter record is probably a legitimate state, so the code has to tolerate it. I'll add an explicit null check on DivisionParameter ahead of the UseMarkup test. A missing record then goes to the else branch and gets the "MarginPercentage" header, which is what a null UseMarkup already does.

A null-conditional access would also work. I'm keeping the explicit `!= null &&` form because it is easy to read next to the existing `??`. Other code that reads DivisionParameter.UseMarkup or other DivisionParameter fields likely has the same weakness and needs a look. Tests should cover three cases: a null DivisionParameter gives the margin header without throwing, UseMarkup true gives the markup header, and UseMarkup null or false gives the margin header.